The purge task keeps the row count returned by `db.ExecuteNonQuery` in a local variable `i` that is never read afterwards. The SQL task and the web-service insert do the same. These unused locals draw compiler warnings and clutter the code. They should go, and behaviour must not change.

In `PURGTask:ExecuteTask()` I declare `int i = 0` near the top. Later, when `TaskSettings["PurgeUSP"]` is set, I assign `i` the result of `db.ExecuteNonQuery(CommandType.Text, PurgeUSP)`. Nothing in the method reads `i` after that. The rows-affected count is not logged or returned, so the variable is dead. The same pattern appears with `executecnt` in `SQLTask:ExecuteTask()` and with `RowsAffected` around `p_AddWebService`. I'll clean all three at once so the warnings go away together.

Instead I could log the count, which might be useful for a purge. That would add new behaviour, though, and this is only meant as cleanup. So I keep the `ExecuteNonQuery` call itself, because the statement still has to run, and drop only the variable and its assignment.

Exceptions from `ExecuteNonQuery` behave as before, since the call is unchanged. A test can check that the purge statement still runs only when `PurgeUSP` is present, and that the task completes as before.